The fare report in the Reporting area fails to build when a vehicle subclass has no overload penalty for a fare. This happens when there is no single-journey payment-means entry for that fare and subclass, or when the entry has no penalty value. One subclass without a penalty should not stop the whole report from being produced. Instead, that row should still appear, with its overload penalty column left blank. Rows that do have a penalty should show exactly the same text they show today.

The report has two branches: one whose rows include ActivationDateAndTime and one whose rows do not. Both build each row from getPaymentMeansList. SingleJourney and ReturnJourney take the first matching Amount for the fare, the subclass and payment means 1 or 2, and pass it through Convert.ToDecimal. OverloadPenalty takes the first matching PanOverload for payment means 1, applies an explicit (decimal) cast, and then calls Convert.ToString.

That cast is the weak point. PanOverload is probably nullable, and FirstOrDefault returns null when nothing matches. If so, an explicit cast to decimal throws at runtime instead of producing a value, and the exception aborts the whole list being built. The amount columns have no such problem because Convert.ToDecimal accepts null and turns it into zero.

My fix is to drop the cast and let Convert.ToString take the value as it is. A null then comes back as an empty string, which gives the blank cell the task asks for. When a penalty exists, the boxed decimal is formatted just as before, so the text does not change. I considered wrapping the value in Convert.ToDecimal to match the amount columns. I'm not doing that because it would print "0" for a missing penalty, and that reads as "no penalty charged" rather than "nothing configured". I still need to check PanOverload's declared type. If it is a plain decimal, removing the cast changes nothing and the failure lies elsewhere. The same expression appears in both branches, so I have to change both of them. Nothing outside these row initialisers needs to change, but I'll check whether the view expects a numeric-looking string in that column.

Tests should cover a fare where a subclass has only a return-journey entry. They should also cover a payment-means-1 entry whose PanOverload is null. In both cases the report should build and OverloadPenalty should be empty. A third case should set a real penalty and check that its text matches the current output under the same culture, since Convert.ToString formats with the current culture.